The generated wrappers that call native methods through `IL2CPP.il2cpp_runtime_invoke` still pass the exception slot by `ref`. The slot is purely an output: the native call reports any exception through it, and the wrapper then hands it to `Il2CppException.RaiseExceptionIfNecessary`. Every wrapper (Start, Update, LateUpdate, InitTime, OnDisable, ApplyShaderGlobals and constructors) should pass the slot in the form the invoke binding expects for an output-only value. Then the wrappers build, and native failures still surface as managed exceptions.

In this file, `Start`, `Update` and the constructor each declare `var exception = default(IntPtr)`. They pass `ref exception` into `il2cpp_runtime_invoke` along with the method info pointer, the native object pointer and a null argument array. Then they call `Il2CppException.RaiseExceptionIfNecessary(exception)`. Nothing reads the incoming value; the parameter exists only to bring a native exception back. Declaring it `ref` misstates that contract. If the binding now takes the parameter as `out`, which I think is likely given every call site is moving together, these `ref` arguments stop compiling.

I am switching the call sites to `out exception` rather than adding a `ref` overload on the binding or wrapping the call in a helper. Keeping two signatures for one native entry point would let generated code drift between them. The wrappers already follow one uniform pattern, so a mechanical edit at each call keeps them consistent with the other wrapper files that change alongside this one. I leave the `default(IntPtr)` initialisation in place. It becomes redundant with `out`, but it is harmless and keeps the edit minimal. The existing comments still read correctly, since they describe the pointer as an output.

One edge case: on success the native side may not write the slot at all. I need to confirm that the marshalled `out IntPtr` still reads as zero in that case, so `RaiseExceptionIfNecessary` does not fire spuriously. Other generated wrapper files also use `ref` with this call and need the same edit; a project-wide search should catch any I miss. A test should check two things. A successful no-argument invoke must leave the exception pointer zero and throw nothing. A native method that throws must still surface as a managed exception from the wrapper.